The page-list builders in the controller are public methods spelled CreateMainDirctionPageModelList and CreateSubDirctionPageModelList, missing the "e" in Direction. The misspelling makes them harder to find by search and looks sloppy in a public surface. They should be spelled correctly, with behaviour unchanged, as part of a wider cleanup of misspelled names across the controllers.

The lazily built lists _AllMainDirectionPage and _AllSubDirectionPage are filled by calling the two creation methods when the backing field is null. After that, each item gets UpdatePageResInfo. The only problem is the method names: "Dirction" instead of "Direction". Everything else is already spelled right, including the fields they feed. So I rename both methods and update the two call sites in the property getters. The method bodies stay as they are.

I am not adding deprecated forwarding aliases under the old names, because this is an internal cleanup and not a published library. But the methods are public, so any other caller of the old names will stop compiling. I still need to search the project, tests included, for other references. The same cleanup renames FristPageModel to FirstPageModel and _MainModelView to _MainViewModel in other files. No new test is needed, since behaviour does not change. A successful build of the project and tests, with the existing paging tests still passing, confirms it.